Every partial repaint of the world clock window redoes all the expensive work. That includes the clock's per-second tick and dragging a panel. The sun/moon panel recomputes the day's times, and the weather panel reads its cache, even when the repainted area doesn't touch them. That makes the window sluggish. Panels outside the invalidated area should be skipped.

Today the paint handler calls PaintWeather and PaintClockPanels with only e.Graphics. PaintClockPanels then calls WCDrawSunMoon.DrawSunMoon whenever wcSettings.DrawSunMoonInfo is set, whatever the clip rectangle is. The clock's seconds tick probably invalidates only a small region, so each tick still pays for the sun/moon calculation and the weather cache read. To fix this, PaintClockPanels needs the whole PaintEventArgs so it can check e.ClipRectangle. I'll make it take e and guard the sun/moon call with the shared PaintTouches helper against WCDrawSunMoon.SunMoonPanelRect. The clock itself is what is usually being repainted, so I leave it unconditional.

PaintTouches must treat a clip that contains the whole ClientRectangle as a full paint. That keeps a first paint or resize correct even if the panel rect has not been set yet. The caller changes to pass e, and weather gets the same guard. I'd test that a seconds-only invalidation skips DrawSunMoon, while a full repaint and a clip overlapping the panel still draw it.